The stat calculation for each Daeng misnames several of its costume bonus locals. The attack, HP, critical damage and attack speed bonuses all sit in variables named as if they were boss-damage bonuses. In fact they come from the "Box" costumes (Daeng, Schnauzer and French) and from the Schnauzer "Reaper" costume. Anyone tracing a stat or adding a real boss-damage bonus later is likely to be misled. The names should say which costume each bonus comes from. The computed stats must not change in any way.

Right now the method builds each stat as a base value plus a series of bonuses. The attack total sums add_atk_treasure, add_atk_skill, add_atk_remix_skill, add_atk_costume and a fifth term, add_atk_costume_boss_dmg. That fifth term is atk times Calculation_Costume_Daeng_01_Box_All_Character_Increase_Atk, called with the level of Costume_01_Daeng_List[9]. HP follows the same pattern. add_Hp_costume_boss_dmg really comes from Calculation_Costume_Schnauzer_01_Box_All_Character_Increase_HP. add_cri_dmg_costume_boss_dmg comes from the French Box critical-damage function. add_Speed_costume_boss_dmg comes from Calculation_Costume_Schnauzer_03_Reaper_Increase_Atk_Speed, using Costume_04_Schnauzer_List[11].

None of these has anything to do with boss damage. The suffix probably got copied from one line to the next as each bonus was added. Today it reads as though four stats were being boosted by a boss-damage effect, which is simply wrong.

I want names that match the calculation each value comes from. The three "01_Box_All_Character" bonuses become add_atk_costume_box, add_Hp_costume_box and add_cri_dmg_costume_box. The attack-speed bonus becomes add_Speed_costume_reaper, because its source is the Reaper costume and not a Box one. I considered a more generic name such as "_costume_extra". I dropped it because it would sit right next to add_atk_costume and add_Hp_costume, which already hold the collection bonus. A vague suffix would blur the line between those two sources, whereas naming the costume keeps them clearly apart. I'm also keeping the existing style: declare the local as 0, then assign it on the next line. Changing that shape would only make a rename harder to review.

This is purely a rename, so the risk is in getting the renaming itself wrong. Each old name appears in three places: its declaration, its assignment, and every sum that uses it. add_atk_costume_boss_dmg feeds both this.add_atk and this.m_atk. add_Hp_costume_boss_dmg feeds both this.add_maxHP and this.m_maxHP. The crit and speed locals each feed only m_cri_dmg and m_atkSpeed. Missing one of those uses would fail to compile, which is the easy case. The subtler risk is a new name that matches an existing local. add_atk_costume_box and add_Hp_costume_box differ from add_atk_costume and add_Hp_costume only by their suffix, so I'll check that each sum still includes both terms. The attack-speed line must still subtract both atkSpeed_treasure and the Reaper term from atkSpeed_dog, with the same signs as now. The switch on m_index that pushes the totals into the battle script does not touch these locals.

The same cleanup covers the naming slips elsewhere. In the mimic gold branch, addTreasue is misspelled and addCount does not describe the five-times value, so they become addTreasure and mimicGold. The damage-font sequence variable mySqeunce becomes mySequence in both places it is used. All of these changes are confined to local variables, so nothing outside each method should depend on the old names. Still, a project-wide search for the old identifiers is worth doing before I call it done.

For a test, the useful thing to pin down is that nothing changes in value. Pick a character index and fixed costume levels, including nonzero levels for Costume_01_Daeng_List[9], Costume_04_Schnauzer_List[9] and [11], and Costume_03_French_List[9]. Then m_atk, add_atk, m_maxHP, add_maxHP, m_cri_dmg and m_atkSpeed should be identical before and after the rename. Likewise the mimic gold total should be unchanged for isMimic == 1.